Guide arrow directions are currently taken from an enum nested inside the arrow widget, ItemGuideWidget.DirecionEnum. Its name is misspelled and its values are lower-case. Every guide script, including MainGuide, should take the direction from one shared, properly named place with consistent value names, so the guide code reads uniformly.

MainGuide calls ShowGuide on btnLoginAward, btnSignIn and btnOffline. Each call passes (int)ItemGuideWidget.DirecionEnum.top, left or bottom as the direction. The enum sits inside the arrow widget, carries the typo "Direcion" and uses lower-case members. Because ShowGuide in AbstractWidget takes a plain int direction (1 left, 2 up, 3 right, 4 down, anything else no arrow), the callers only need a stable set of named integers. A shared constants holder, GuideConstant.DirectionEnum with TOP, LEFT, RIGHT, BOTTOM and NONE, does that better than a type owned by one widget.

Here I only swap the enum references. The other arguments stay as they are: tip ids 646, 647, 648, the delegates, and the null object list. The other guide scripts need the same swap, and their old "middle" becomes NONE. Where they pass two offset vectors, those now go in as a Vector3 array to match the new ShowGuide signature. A check should confirm that each new member casts to the same int the old one did, so the arrows still point the same way.